On the place-order screen, the total price can show long trailing floating-point digits instead of a clean money amount for some depot price and litre combinations. It should show the amount rounded to cents, so customers see a sensible total.

CalculateTotalPrice multiplies CustomerDepotPrice.Price by PlaceOrder.Litres as doubles. It then puts CurrencyLabel in front of price.ToString() and stores the result in PlaceOrder.TotalPrice. Binary doubles can't represent most decimal prices exactly, so the product can pick up noise in the last digits, and ToString prints it as is. Whole-number totals such as "R 8580" come out fine today, which is probably why this hasn't surfaced. I'll wrap the product in Math.Round(…, 2). A fixed "F2" format would also hide the noise, but it would turn "$600" into "$600.00" and break existing expectations like "R 8580" and "R 4290". Switching to decimal would spread type changes beyond this method.

With rounding, whole totals still print without decimals, and ToString stays culture-driven, so the device still decides the decimal separator. Math.Round's default midpoint mode is to-even. That only matters on an exact half-cent, which doubles rarely hit. I'll mention the rounding in the doc comment. The test should pick a depot and litre count whose raw product is probably not exact, for example Harrismith Depot at 700 litres, and assert the clean "R 14770".